The dictionary wrapper classes whose names carry the "eDM" segment are being renamed throughout the assembly: tables, functions, forms and procedures. The procedures accessor still declares and returns the old class names for the eDM-related procedures, so it no longer lines up with the renamed classes. Update the accessor so each of these properties returns the renamed procedure class. Existing callers must keep working unchanged, so the public property names and the Dexterity resource names they map to have to stay exactly as they are.

The procedures accessor exposes one read-only property per dictionary procedure. Each property carries an OriginalNameAttribute holding the Dexterity resource name, such as "IR_Create_eDM_Update_Explorer" or "REDT_IR_Create_edmChangePassword". Its getter returns the static _Instance of a matching procedure class, for example IrCreateEDmUpdateExplorerProcedure or RedtIrCreateEdmChangePasswordProcedure. The property type and the class in the getter are always the same name, so each renamed class needs two edits per property.

The need comes from a naming change across the wrapper. Elsewhere, table classes such as EDmAccrualHdrTable become ZalmeZoAccrualHdrTable. Function classes such as EDmCheckApprovalsExistingFunction become ZalmeZoCheckApprovalsExistingFunction. The form EDmApprovalTransferForm becomes ZalmeZoApprovalTransferForm. A procedure parameter typed as EDmApproversExplorerTable now uses ZalmeZoApproversExplorerTable. The procedure classes follow the same scheme. This accessor still names the old types, so it has to move with them.

I keep the accessor's property names, including IrCreateEDmUpdateExplorer, RedtIrCreateEdmChangePassword and InDexInstallEDmDdl, and I leave every OriginalNameAttribute string untouched. The other accessors do the same: EDmCheckApprovalsExisting and EDmAccrualHdr keep their property names and attribute strings and only change their types. The attribute ties the wrapper to the resource name in the Dexterity dictionary, and that name is not changing. The property name is what callers write. Renaming the properties as well would break every caller for no gain. Keeping a second set of old class names around as forwarding types would split the surface in two, so I don't add one.

Casing matters here. Two spellings appear in the class names today. "EDm" comes from "eDM", as in IrCreateEDmUpdateNoteProcedure, IrCreateEDmXpSmtpSendmailProcedure, IrEDmRulesCombinedColumnsInsertProcedure and InDexInstallEDmDdlProcedure. "Edm" comes from "edm", as in the REDT_IR_Create_edm procedures and IrCreateEdmUsrCmpnyAccssChckAccssChgProcedure. These map to "ZalmeZo" and "Zalmezo" respectively. If I collapse the two onto one casing, the references will not resolve against the renamed class definitions. The segment can also sit in the middle of a name, as in InDexInstallEDmDdl and IrEDmRulesCombinedColumnsInsert, so I can't just look for it at the start. Properties without the segment stay as they are. I still need to search the rest of this file for any remaining EDm or Edm type reference, because a missed one will not compile.

Beyond this file, the procedure class definitions themselves have to carry the new names. So do any nested argument or event classes that reference them, and any parameter types that point at renamed tables, as the explorer procedure already does. Code in the solution that declares variables of the old procedure types, rather than going through the accessor, probably needs updating too; I'll search for those usages.

A test should pin down three things. First, the assembly builds. Second, by reflection, each affected accessor property returns the renamed class, and its OriginalNameAttribute value still equals the original resource string, for example "IR_Create_edmUsrCmpnyAccssUnchkAccssCHG". Third, reading a property twice returns the same _Instance object, so the singleton behaviour is intact. A check that no public type name in the wrapper still contains the old segment, while the attribute strings still do, would catch any partial rename.